The select-goods tests and the example job docs label their subjects with opaque codes: the select form is "J23" and the batch-add box is "J24". Anyone reading a test name such as J24_refuses_an_empty_quantity, or a failing test in a run, has to look up which form that code means. The codes mean nothing outside some private numbering. I want the test names, the test class summary and the example job summaries to name the forms directly, FrmD_SelectGoodsX and FrmD_批量添加商品. That way each test reads on its own and matches the job names users already type.

Right now every test in SelectTests starts with J23_ or J24_. The class summary says "J23 FrmD_SelectGoodsX and J24 FrmD_批量添加商品". The example Jobs methods FrmD_SelectGoodsX and FrmD_批量添加商品 open their doc comments with "J23:" and "J24:". The forms' real names already appear right beside those codes, so the codes add a layer of lookup and carry no information of their own. A test runner lists the method names, and someone scanning failures sees "J23_needs_a_rule..." with nothing to say which form it is about.

My fix is to replace each code prefix with the form's class name, since that is the identifier the tests construct and the job name a user passes. I considered shortening to readable English words like SelectGoods_ or BatchAdd_. Using the exact class names keeps test names greppable against the form classes and the job entries, and that outweighs the extra length. C# allows Chinese characters in identifiers, so FrmD_批量添加商品_adds_a_sale_line... is a valid method name. The tests already use names like 仓库1 and 可乐库存 for fields, so this fits the file.

One name needs care. J23_batch_mode_opens_J24_which_adds_a_purchase_line refers to both codes, and the second mention has to be renamed as well. It becomes FrmD_SelectGoodsX_batch_mode_opens_FrmD_批量添加商品_which_adds_a_purchase_line. If I left "J24" in the middle, the rename would be half done. Otherwise the descriptive part of each name stays word for word, so each test's meaning doesn't drift. In the summaries I only drop the code prefix. The rest of the text stays the same, including the argument forms "KIND WAREHOUSEID [CODE] [批量]" and "KIND GOODSID [STOCKID]".

Renaming [Fact] methods doesn't change what they assert. xUnit discovers tests by attribute, not by name. Any CI filter or script that selects tests by a J23 or J24 name pattern would stop matching, though, so that still needs a look. The same goes for other places in the project that still use this numbering: other test files, other job summaries, and possibly a README or usage text listing the jobs. These probably carry matching codes for other forms and would need the same treatment, or the codebase ends up with mixed conventions. I'll search the whole project for the J-number pattern rather than assume this file and the Jobs file are the only users.

I'm leaving comments inside the test bodies alone. Examples are the notes about the stock-line condition resting on elided text, and about Mono without a sound device never finishing the alert sounds. They don't use the codes and describe behaviour, not naming. The field names and helpers (Select, Add, Grid, SaleGrid) also stay as they are.

No new test is needed, since behaviour is unchanged. The check is that the project still compiles and the same set of tests runs and passes under the new names. The count should be unchanged, and no J23 or J24 should remain in the file's identifiers or summaries. I'll also confirm the test runner shows the Chinese method names correctly, because they will now appear in test output.